The Facebook picture callbacks and the store-list request handler use cryptic local names like `checkSpri`, `checkSpri2` and `rrr`. They say nothing about what the variables hold, which makes the code hard to read and review. I want these locals renamed to descriptive names in FBHolder and FBHolder4Invite, with no change in behaviour.

In the FBHolder picture callback, the `SpriteRenderer` taken from `UIFBUserImage` is stored in `checkSpri`. Its sprite is set from `result.Texture` with a full-texture rect and a bottom-left pivot. FBHolder4Invite does the same for `FBImage` and `FBImage2` through `checkSpri` and `checkSpri2`, using a pivot of (0.5, 0.53). In the getStores request handler, the parsed `Users` object is held in `rrr`, and its `status` and each `result` entry's `id` and `name` are logged. I'll rename these locals to `spriteRenderer`, `spriteRenderer2` and `users`. The names match the types, and the rest of the file already uses type-style naming, which is more consistent than something like `userImageRenderer`.

This is a pure rename of method-local variables, so no callers, serialized fields or inspector bindings are affected. I only need to catch every use in each scope, especially the three `rrr` references inside the loop. I'm leaving the misleading "Error " log prefixes and the `inviteFreinds` spelling alone to keep the change minimal. A test would only need to confirm that both scripts still compile and that the images still get the same rect and pivots.